The shared helper that sequence steps call to build their log title and write the result label is still referenced by the name ElneNo. That name is unclear. Every step should reach the same helpers under a clearer utility name, so that the steps are consistent and easier to follow.

This step's Do method does two things through ElneNo. It logs a header built by createSeqTitle(sequenceTitle, ErrorLocation), and at the end it writes the outcome to lblResult through WriteResultToResultLabel2 with "-" as the display text. The class name says nothing about its role as a general utility. The fix is a rename to CalvevoUtility. I am not adding a wrapper or alias, because a second name would leave two ways to reach the same helpers. Every caller moves together, including the ones that qualify it as WeldaRa.ElneNo.

The behaviour must not change. The arguments stay the same, the return value here stays tied to sequenceResult == ResultType.STEP_OK, and the other steps keep their own display strings and return values. Before I finish, I need to search the whole project for any remaining ElneNo references, including fully qualified ones, because the build is the real test. A quick run of one sequence should show the same header and label text as before.